There is no end-to-end coverage of the level fund activity (act 154) at level 10. A player at that level should be able to open the activities from the lobby, join the fund, and claim both of its steps. The panel should show the gold each claim gives (600, 100, 200), the progress line should read 900/3000 gold, and once the screens are closed the hall's gold count should show the new total. Today a fund-claiming flow could break, or the gold could fail to reach the hall, and nothing would catch it.

The existing activity tests drive a player run from the log. They log in, create a character, reach the lobby and click through activity panels. None of them covers buying into the level fund and then claiming its steps. None of them follows the reward gold back out to the lobby. I want a test that starts the server at player level 10 through GAMESERVER_PLAYER_LEVEL and skips the CG and newbie guide through PlayerPrefs. It opens activity 154, clicks buyButton under act154(Clone), then claims the first two reward buttons in the fund's reward list.

Each of the three actions should send call getActReward and get a ProcessNewData :1 back, so I assert that pair three times in order. After the claims, a show dump should list the step's description "10级可领取", a Child0 marked "已领取", and the progress text "900/3000金币" with its colour tag. That total matches 600 + 100 + 200.

Then I close the activity with CloseAct1, exit with exitBtn, and wait for "LobbySceneUI come". A second show should read GoldText as "1900". The claimed 900 is part of that, though the starting balance is set elsewhere, so 1900 probably depends on the server's default starting gold. That is worth checking.

The lobby line can fire more than once, so I guard it with flags to stop the script re-entering. For the same reason I only react to the lobby-return line after the first lobby visit. I allow 90 seconds because the script waits a long time between steps. If the test fails, the server-side fund handling or the hall's gold refresh probably needs fixing.